The comments in the grid data contract class mislead readers. The InViewMode accessor's usage example talks about GridType and integer values, not the boolean flag it documents. The constructor comment is vague about what decides whether @new runs. The summary on the serialized InViewMode member names a serializer and makes a claim about "both serializers" that do not match this member. The comments should describe this code accurately.

The constructor calls @new only when __shouldCallNew(typeof(BBGGridDataContract)) accepts the type. The current wording, "the base class decides through the virtual check", does not tell a reader that a subclass can override that check, so I restate it that way. InViewMode reads m_bInViewMode.parmValue() into _bValue when _useDefault is true and writes the argument otherwise. Its example uses GridType(3, false) and GridType(0), which was probably carried over from a sibling accessor. I replace it with the same cases written for a boolean: InViewMode(true, false), a later InViewMode(), and InViewMode(false). The one-argument case should still be checked against the _useDefault default so the example does not contradict the sentence above it.

The summary on __k_InViewMode, which carries DataMember(Name = "InViewModeA"), names DataContractSerializer and asserts that both serializers use matching names. I narrow it to the JSON serializer and the shared InViewModeA name.

I keep this to comments. The parameter and handler renames in the sibling contracts are separate work. Nothing executable changes in this class, so a clean build is the only check needed.